When an advertisement contract finishes successfully, the station is paid with the advertisement money reason. However, the day's advertisement count in the station statistics still keys on an older reason name, so successful adverts are probably not counted. Daily stats and anything built on them should show every advert that pays out.

In IncreaseMoney the station adds the value to StatsOfToday.Income[reason]. It bumps StatsOfToday.AdvertisementCount only when the reason equals MoneyIncreaseReason.Advertisement. The contract's success path now calls IncreaseMoney with MoneyIncreaseReason.AdvertisementSigned, so the check has to compare against that name. Otherwise the counter either stops moving or no longer compiles once the old enum member is gone. The income bucket itself needs no change because it is indexed by whatever reason arrives. I should still look through the remaining callers and the stats UI for the old name.

While I'm in this file I also drop the using for Seltalia.Crazytv.GameState.Schedule, which is probably pulling in a clashing name. The one place that needs it, the per-telecast audience averaging in the day summary, will then reach SlotStepper as Schedule.SlotStepper. The averaging still runs from the telecast's StartSlot to StartSlot plus Slots. A test should sign and complete one contract and check that AdvertisementCount rises by exactly one and that income under AdvertisementSigned rises by the advert value. It should also check that another reason, such as a gameshow payout, leaves the count alone.